The setup UI code in Garsania.Client.AgentService.Setup.UI names some types in long or inconsistent ways. Views like Installation, InstallationComplete, InstallationIncomplete and Requirements carry a Views. prefix, while UnsuccessfulInstallation does not. The bootstrapper model spells out BundlePackage with its full namespace. This is noisy and hard to read. I want the short type names used throughout, with no change in behaviour.

In the view model, the CurrentView setter checks whether the new view is one of the installation-stage views and, if so, hides the cancel button. That check mixes Views.Installation, Views.InstallationComplete and Views.InstallationIncomplete with a bare UnsuccessfulInstallation. SetInstallationCompleteView, SetRequirementsView and SetInstallationView build their views with the same Views. prefix. Since UnsuccessfulInstallation already resolves without a prefix, the file probably has a using for the views namespace already, so the prefix adds nothing. I'll use the short names everywhere so the list reads the same all the way through. In BootstrapperApplicationModel, the fully qualified List<Garsania.Client.AgentService.Setup.UI.Bootstrapper.BundlePackage> becomes List<BundlePackage>.

The risk is name resolution. If a type in the enclosing namespace, or another imported one, is also called Installation, Requirements or BundlePackage, the short name could bind to the wrong type or become ambiguous. I still need to confirm the usings in both files cover the views and Bootstrapper namespaces and that nothing clashes. The type of the BundlePackages property must not change either, because callers depend on it. A clean build is the main check. It would also help to have a test that sets CurrentView to each of the four installation-stage views and asserts the cancel button is hidden, while Requirements leaves it visible.